The fixed-asset maintenance contract screen needs to keep one contract per asset in LON_tFAMAMC, where an asset is identified only by branch and account, and its key value arrives as "branch|account". The shared account-entry layer that every loan entry table uses assumes the three-part key branch, product and account in its reads, deletes, saves and approval marks. So a two-part key ends up in the wrong columns. I want that layer to accept a table's own key columns, so the contract screen can use it. The existing loan tables must keep behaving exactly as they do now.

Today DAL_AcctEntry fixes its key in a constant, KeyWhr, which filters on BrID, PrdID and AcctID. Every operation that filters by the key passes those three names as parameters. Fngetdata takes branch, product and account. FndeleteAst pads strScrMVal with "||", splits it and binds the first three pieces in order. The save upserts with ON CONFLICT (BrID, PrdID, AcctID) and then copies the row into the _H table with the same filter. FnMark binds the three from the row. If a subclass built on LON_tFAMAMC were given "branch|account", the delete would bind the account to PrdID and an empty string to AcctID. It would then report V023, and the upsert's conflict target would name a column the table probably has no unique key on.

My plan is to have the constructor take the key column names as a ParamArray, falling back to BrID, PrdID, AcctID when none are given. The loan subclasses call it with just the table name, so they keep the three-part key untouched. I build the WHERE text once from those names. A small helper turns a list of values into name/value parameters in key order. It binds "" when fewer values than keys are given, which keeps the old behaviour of tolerating a short strScrMVal. A second overload reads the values from a DataRow. With this one place, FndeleteAst, FnMark and the save all bind keys the same way. I could instead override each method in the contract subclass, but that would copy the SQL for upsert and history. Those copies would drift apart.

Fngetdata keeps its public signature of branch, product and account, because callers pass those three. I map the arguments by column name and pick the ones the table's key uses. That means a subclass may only use key names among BrID, PrdID and AcctID, or the lookup fails. That is fine for the contract table, which uses BrID and AcctID. The ON CONFLICT target is joined from the same key list, so the database needs a unique index on exactly those columns.

The save needs care over parameter names. Before, the key parameters came only from the loop over the table's columns, and the history insert reused that list. I add the key parameters up front from the row and skip the key columns in the column loop, comparing case-insensitively. That way no name is bound twice, and the history insert always has its key values even if the row's column casing differs. The VALUES and DO UPDATE lists still cover every column, keys included.

Other pieces have to move with this. The business-layer account check and entry-state check need a master table and key list, so the contract screen can validate against LON_tFAMAsset on branch and account. The contract needs its own DAL and BL classes. The DAL class passes "BrID", "AcctID" to the base constructor. The BL class builds its pending-approval key as "branch|account". The OM layer for the screen should also return the status element, not just the XML.

Tests should pin down several things. A default-constructed subclass still reads, deletes and marks by the three-part key. A two-key subclass deletes the right row from "branch|account" and gives V023 for a missing one. A short key value binds empty strings instead of failing. The save inserts, then updates on conflict over the two keys, and writes a history copy each time. FnMark returns False when no row matches.